The identity check on the search page does not follow the site's setup. After a customer is found by personal id, one more field has to match that customer. The site is configured to ask for one specific field, such as the e-mail, but the code checks whichever known field turns up in the posted form. A visitor can therefore be accepted by sending a different field of the customer, for example the first name, instead of the one the site asks for. Only the configured field should be compared. A submission that leaves out that field should not find the customer. The appointments search has the same problem and needs the same fix.

Today, once vCustomer is loaded and has a positive Id, the action runs an if/else-if chain on collection.AllKeys.Contains for EMail, FirstName, LastName, Name, TelNumber1, TelNumber2 and then UserId. The first key present in the post wins, and that field alone is compared to the customer, trimmed and upper-cased. The form's contents decide which proof is used. The setting that says which field the page shows and asks for plays no part. The page already carries that setting in ViewData["CustomControl"] as a CustomerForm with a ColumnName. I take the field name from there and keep it only if the post contains it: collection.AllKeys.FirstOrDefault matched against that ColumnName. Each branch then tests that one name instead of Contains. The comparison inside each branch stays as it is, so the trimming and case-insensitive matching still hold.

I keep the chain rather than indexing collection by the configured name directly. The UserId branch compares against the customer's Id rather than a same-named property, and TelNumber2 raises the MyETickets error text rather than the MyAppointments one. Keeping the branches preserves those differences. Edge cases: if CustomControl is absent or not a CustomerForm, the null-conditional gives null and nothing matches. The same happens when the asked field is missing from the post. In both cases none of the branches runs. I still need to check what the code after the UserId branch does in that case, so that such a request cannot go on to set the session customer. The appointments controller has the same chain, except that its TelNumber2 branch raises the MyAppointments error text, and gets the same edit.

Tests should pin down several cases. With the site asking for the e-mail, posting the customer's correct first name must return a view and leave CurrentCustomerState without that customer. Posting a wrong e-mail alongside a correct first name must still show the error message. Posting the e-mail with odd casing and surrounding spaces must succeed and redirect to the tickets, storing the customer in the session. The existing test name mentions "the first form field sent", so I rename it.